ProcessaCondicaoVenda takes a card BIN argument, but today it ignores it and applies the sale conditions with an empty BIN. Any condition that depends on the card's BIN is therefore never applied when callers use this overload. Callers need the BIN they pass to be honoured.

ProcessaCondicaoVenda(idVenda, idTipoRecebimento, idFormaRecebimento, bin, out retorno) delegates to AplicaCondicoesVenda with porcentagem 1, valorRecebimentoAtual 0, simular false and a null receipts cache. In the BIN position it passes string.Empty instead of its own bin parameter, and its doc comment even says so. A caller who supplies a real BIN gets conditions computed as if no card BIN existed. The fix is to pass bin straight through in that position. I am not changing the full overload or defaulting the BIN elsewhere, because the full overload already passes every argument through unchanged. The comment needs to say the BIN is forwarded.

Edge cases: callers that passed null or empty now send that value through instead of string.Empty. Whether the full overload treats null like empty still needs a look. Existing callers that passed a BIN and relied on it being dropped will see different results, so they should be reviewed. A test should call ProcessaCondicaoVenda with a known BIN and confirm that AplicaCondicoesVenda receives that same BIN, with porcentagem 1 and valorRecebimentoAtual 0 unchanged.